Several test classes each write their own helper for making a fresh temporary state folder, finding the project root, waiting on callbacks, stepping frames and tapping UI objects. These copies have drifted apart in naming and behaviour. The tests should share one set of these helpers, so that behaviour is the same everywhere and new tests do not copy them again.

In LauncherTests, a private static NewState makes a folder under the system temp path named "cyvanix-test-" plus a random file name and passes it to Program.Start. Other test classes make theirs differently: a GUID-named "cyvanix-documents-" path, or Directory.CreateTempSubdirectory with its own prefix. Some find the root by walking up from AppContext.BaseDirectory, looking for Assets/Dornetro/Repository, and do not use Program.FindRoot. The ads tests keep their own Frames and Tap, and the documents tests keep their own Await. I am moving all of these into a shared test helper, Play, which exposes NewState, Await, Frames and Tap. For the root I use Program.FindRoot everywhere.

Here I delete the local NewState and call Play.NewState at both call sites: the normal launch and the case where DeliveredWithInstall is false. I keep shared versions instead of inlining one copy, since at least four classes need them. Play.NewState should create the directory itself, because the old local one did and Program.Start probably relies on that. The existing launcher assertions, Main after one second and the StartDownloadButton staying visible, already cover that the new helper still works.